The inventory list screen shows each inventory's name, but the UI test never checks its totals columns: the computed quantity, the counted quantity and their difference. Those totals should match what the database holds for the inventory's lines, so a regression in them gets caught.

The UI test opens the inventory list, waits for `browse1` to show one row, and checks only that column 1 reads "Inventaire de printemps". It never looks at the numeric columns. In the other test files that change alongside, the article fixtures now seed `std` rather than `stock`. Those tests also check `stock` after movements, and a header total `tqsi` on `invent`. So stored totals are probably now maintained by the base, and the list should display them as stored. I read columns 4, 5 and 6 of that first row through `Poste.Textes`. I expect "10,00", "8,00" and "2,00", in that order.

I compare against formatted strings, with a comma decimal and two places, because that is what the browse renders. I don't recompute anything in the test. I still need to confirm that the seeded lines in this fixture produce 10 computed and 8 counted. I also need to confirm that columns 4 to 6 really are those totals in the list's layout. If they aren't, the assertion pins the wrong thing.